In the simulated other-team match, batters reaching base leave the runners in the wrong state. Runner positions get set without their stored values being updated. In one case a run is added to the first-inning score when nobody scored. In another, runners land on first and third when they should be on first and second. Base state and score need to follow the play correctly.

The base-advance logic keeps two things in step: the First_rui, Second_rui and Third_rui flags, and the matching First_rui_num, Second_rui_num and Third_rui_num values. In the empty-bases case and the runner-on-first-only case, the code sets the flags but never touches the num values. First_rui_num stays stale, and a runner pushed from first to second carries no value. I fix this by setting the values the same way the later branches already do. The batter gets play1souryokufloat, the previous first-base value moves to Second_rui_num, and any cleared base gets 0.0f. I copy that existing pattern rather than invent a new one.

Two bugs live further down. In the runner-on-second branch, the path that clears Second_rui_num and puts the batter on first also does O_1_ining += 1, which credits a run that never happened, so I drop that increment. In a later branch guarded by Second_rui_num >= 120.0f, the flags are set to first and third. But its num assignments move the old first value into Second_rui_num and clear Third_rui_num, so the flags should be first and second to match. Tests should check the flags, the num values and O_1_ining after a hit from each base state.